After a snowy practice ends through the in-game end button, the next practice still shows snow, even when rain is the chosen weather. Some weather effects set values that apply to the whole scene, and those values stay behind when the simulation unloads. Ending a practice should leave nothing of its weather behind, so each new practice looks only like the weather the trainee picked. This needs a regression test that drives the whole practice flow end to end.

ManagersEnvironmentHandler keeps the modifier managers whose modifier is enabled. Its Dispose disposes every manager and then forgets the enabled ones, but it never reverts them. The snow manager probably writes a global shader value, `_SnowIntensity`, which lives outside any scene object. When the scene unloads, that global keeps its last value. The next scene's rain manager never touches it, so the snow stays. My fix is for Dispose to call Revert on each enabled manager before disposing all of them. I prefer this to having each manager undo its own work when disposed, because Revert already means "undo what enabling did." The handler also already knows which managers are enabled, so managers that were never enabled are left alone. I should check that Revert copes with running while the scene is being torn down.

Separately, EnvironmentAudioManager subscribes to OnModifierEnabled only after the load has already applied the exercise's weather, so a practice starts silent. I'll call OnModifierEnabled(null) once right after subscribing, so the weather sounds from the start. The trainee-flow test will assert the "Weather" switch is Rain_High and that Weather_On is playing on that manager's game object. Its summary should say the rain sound plays.

The new test should boot with the licence step handled and the scenes registered. It chooses snow at low intensity through the practice grid and checks that `_SnowIntensity` reads 0.3. It then ends the practice with EndExercise, lets the player run a few frames, and loads a rainy practice. Finally it asserts the weather is RAINY and `_SnowIntensity` is 0. A small helper that clicks the weather and intensity parameters, accepts, and types the ID will keep the test short.